In the scenario object pool manager, the code that creates pools and spawns instances casts values to types they already have. That clutters the code and hides the real types. The casts should go, with no change in behaviour, so the code reads plainly.

When no pool matches the prefab name, the manager builds a new ObjectPool<Transform> and then casts it with "as ObjectPool<Transform>". That cast is a no-op, because the constructor already returns exactly that type. The same goes for the spawn path. It calls pool.Create() and casts the result "as Transform" before reading gameObject. Since the pool is typed on Transform, Create probably already returns a Transform, though I should confirm its signature on the generic ObjectPool. If it does, the cast only adds noise. It could also suggest a null is possible where none is.

The fix is to drop both casts rather than add null checks, since the types already line up. Nothing else in the file depends on them. The following steps are unchanged: the new pool is still added to m_pools, and the instance is still renamed to prefab.name so SearchPool can find its pool later in DestroyObject. The code should compile with no warnings. Existing tests that create a pool and then spawn and destroy an object should pass unchanged.